When a confirmation popup is open and the user presses the back key again, the press does not reach the popup. It goes out as the general escape event, so the app asks to quit a second time. The back key should close the popup that is showing, and nothing should be queued behind it.

Today KeyController, when keys are enabled and Escape comes up, always dispatches OnEscapePressed. Whatever listens to it, probably the quit flow, reacts even if a popup such as the GenericConfirmationPopup is already on screen. The likely result is a stacked or queued second confirmation. The popup never gets a say. I'll have the controller look up the PopupManager through Context.Instance by its "popupManager" name and take its Current popup. If there is one, the controller calls that popup's OnEscapePressed. Only when no popup is showing does it dispatch the event. I'm routing from the controller rather than having each listener check for popups itself, so the rule lives in one place.

The existing test should pin the full sequence. Escape opens the confirmation. A second Escape closes it, leaving Popups.Current null and Popups.HasQueuedPopups false. A third Escape brings the confirmation back, where cancel still does not request a quit. I still need to check what Popup.OnEscapePressed does by default for popups that don't override it.